Searching in the list and row-navigation screens breaks when the search text contains characters that mean something in a query string, such as &, =, #, + or %. The search value goes into the request address exactly as typed, so "R&D" is cut off at the ampersand, a plus turns into a space, and a value like "x&pageNo=9" changes other parameters. The search text should reach the service exactly as the user typed it, for the paged list and the first, last, previous and next row lookups, in every model that builds these addresses.

Each static helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a request address by joining strings: SysDataSP, the UserEntryID and SessionID from the session, then "&sqlFilter=" followed by Utils.valNull(search), then either the page number and size or the id. The numbers go through ToString with the invariant culture, so they are only digits and a possible minus sign. The search text, though, is joined in raw. That is the whole problem: whatever the user types becomes part of the query string's structure rather than a value inside it.

When the receiving side parses the query, an & in the search ends sqlFilter and starts a new parameter, a # can cut off everything after it, a + is read as a space, and a stray % either fails to decode or decodes into some other character. A search such as "a&pageNo=5" adds a second pageNo. So the text that reaches the stored procedure differs from what was typed, and the paging or row id can be altered too.

The fix is to encode the search value as one query component before joining it, using HttpUtility.UrlEncode around Utils.valNull(search). I encode only that value, not the whole address, because encoding the full string would also turn the & and = separators into escapes and break every parameter. I also keep valNull in place and wrap its result, so whatever it does to null or empty input stays the same and only the final text is encoded. The other values need no change in this step: the page numbers and id are invariant-culture integers. The session values are joined in raw as well; they are probably plain identifiers, but that still needs a look and I'm leaving them as they are here.

There are some edge cases. UrlEncode writes a space as +, which a normal query-string parser reads back as a space, so that round-trips. Non-ASCII text becomes UTF-8 percent escapes, and I need to check that the receiving side decodes the query as UTF-8. If valNull can return null, UrlEncode returns null and the join writes an empty value, as before. The main risk is double encoding: if any caller already encodes search before passing it in, the service would now receive escaped text. I need to search the callers for that. I also need to confirm that the file imports System.Web, or whatever namespace supplies HttpUtility in this project, or else use the full name.

The same pattern of joining raw search text appears in many model classes, and each builds its own address in its own shape. One uses Mode and SearchText, one uses short q, sp and ps keys inside an #if REPEAT block, and one starts with an SP_Models prefix and a search parameter. All of them need the same wrapping on the search value, in both the list helper and all four row helpers, or the fix will work on some screens and not others. I'll grep for every valNull(search) joined into an address so none are missed, including blocks under conditional compilation.

A test should build each helper's address with search text containing &, =, #, +, %, a space and a non-ASCII character. It should then parse the query string back and check three things: there is exactly one search parameter, its decoded value equals the input, and pageNo, pageSize or the id are exactly the values passed. A second case should check that an empty search still gives an empty search parameter and leaves the rest of the address unchanged.